After downloading an incrementally updated area such as "Area 3", the region never receives the server's change files. A second download reports nothing new, and the edits the server has published since the region was built never reach the device. The server's outstanding change files should be applied to the region at the next download. After that, the tool should say "No new files to download for Area 3 ...". Stitched packages such as "Area 2" should still produce one master file that holds each feature exactly once. These flows need automated tests so they do not break quietly again.

Today DownloadAndStitchRegion downloads the region zip and extracts it over the existing region files. It then loads the server data and adds two sets of names to AppliedIncrementalFiles: every entry of ServerData.AvailableIncrementalFiles and every entry of ServerData.RemovedIncrementalFiles. Marking the available files as applied is the bug. The comment states the intent, "so none of them is fetched or stitched onto the new region", but the downloaded region does not contain those changes. They are then skipped permanently, and the user stays on stale data while the tool behaves as if it is up to date.

The fix is narrow. I will stop recording the available incremental files in DownloadAndStitchRegion and keep recording the removed ones. The region already holds the removed ones, so applying them again would be wrong. The next download then finds the available change files unapplied, fetches them and applies them to the region. A broader option would be to apply them right after extracting the region in the same pass. That would duplicate the apply path the normal download already has, and the install-on-restart flow already expects data to come in over successive downloads. I will update the summary comment so it describes this behaviour.

Stitching and applying changes replace database files on disk. With the default pooling, a later connection to the same path may reuse a pooled handle that still points at the old file. So GetSqliteConnectionString in SqliteConstants will append "Pooling=False;", which makes every connection open the file as it is at that moment. That matters when a stitch master has been swapped for a new copy between steps. The cost is an open per connection, which I think is acceptable for these file sizes, though the call sites probably deserve a look to make sure none depends on pooling. I will update that method's doc example to match.

There are several edge cases. The second download has to apply each change file once. The changes include an update (P-4002 going from 35 to 45), an insert (P-4004) and a delete (P-4001). A third download must see that nothing is left, because the applied list now holds everything. For stitched packages, joining regions into one master must not repeat features that appear in more than one region. Files from separate stitched tables, such as the lighting geodatabase, must still end up where the tool puts them.

The tests will drive the real download tool through the app host. They sign in past the first-use message, run the download command, and answer the prompt "Please close BrameNex and restart to install downloaded data files". They then read the geodatabases directly and compare sorted attribute values. For Area 2, the master must contain P-3001 to P-3005 once each, and the lighting file must contain SL-31 to SL-33. For Area 3, the region must read P-4001:40, P-4002:35, P-4003:30 after the first download and P-4002:45, P-4003:30, P-4004:40 after the second. A third request must produce the toast "No new files to download for Area 3 ...". Each test installs the downloaded data and closes the tool in a finally block so later tests start clean.